The button that deletes empty sheets fails on any workbook that contains a chart sheet. It errors out partway through, and Excel is left with alerts and screen updating switched off, so the user sees a frozen-looking window and gets no confirmation prompts afterwards. It should delete the empty worksheets, leave chart sheets alone, and always give Excel back its normal state.

Right now the loop walks `objWB.Sheets` backwards and asks `CountA` about each sheet's `UsedRange.Cells`. `Sheets` includes chart sheets, which have no cells and no `UsedRange`, so the COM call throws as soon as the walk reaches one. Alerts and screen updating are probably turned off earlier in the handler. They are turned back on only by the two lines after the loop, so the exception skips them. I'll make the loop walk `Worksheets` instead, counting, testing and deleting through that collection, so chart sheets are never touched. Walking backwards still keeps the indices of the sheets still to visit valid, because a deletion only shifts worksheets with higher indices. I'll wrap the loop in try/finally so that `DisplayAlerts` and `ScreenUpdating` come back even if something else throws. The row-delete button gets the same finally treatment, and the unhide button moves to `Worksheets` for the same chart-sheet reason.

The keep-one-sheet guard stays on `Sheets.Count >= 2`. A chart sheet is a real sheet of the workbook, so an empty worksheet beside a chart sheet can be deleted and the workbook still keeps a sheet. A test should use a workbook that mixes a chart sheet with an empty worksheet and a filled one. It should check that the empty worksheet goes, the chart and the filled sheet remain, and no error dialog appears.